The monthly spend report converts actual and estimated spend with a special display setting that other money columns do not use. The money conversion is being simplified, so both spend values should go through the standard conversion, consistent with other reports.

Today the BLMonthlySpendRecord constructor passes showAlways: false to TLConverter.GetMoney for both transport.actualMonthlySpend and transport.estimatedMonthlySpend. The comment above those calls describes that display setting. The GetMoney options are being reworked across the reports. Elsewhere, isCurrency: false is dropped from the comp points call, and multiplyCurrency is renamed to extendedPrecision. The showAlways option probably goes away too, and then any call that names it stops compiling.

I don't see a replacement option that matches what showAlways did, so I will use the plain call for both values rather than map it to extendedPrecision, which seems to mean something else. I will also rewrite the comment so it no longer mentions the setting. The open question is how a zero or empty spend now shows, since showAlways probably controlled that. I need to check the default behaviour of GetMoney. A test should build a record with zero and non-zero values for both fields and check that the two columns convert the same way as other money columns.